The health component sits in a namespace that is also called Health, so every reference has to spell out Health.Health, and files carry using directives for several project namespaces. The health component should be usable under its plain name, with those namespace imports no longer needed.

Today FrostbiteBuff imports Health, Other, Systems.EntityControllerSystem and Systems.Global_Events. It stores its target's health as a Health.Health field, which it fills with controller.GetComponent<Health.Health>() during application, before checking StackAddition against stackCap. The doubled name exists only because the type shares its name with its namespace. I plan to move Health, and the types under Other and the two Systems namespaces, into the global namespace. That lets every file write Health directly. I prefer this to a using alias, which would have to be repeated in every file and would keep the clash alive.

The catch is that a global type called Health cannot coexist with a namespace called Health. Every file that declares or imports that namespace has to change together, including GraphicsContainer and the buff effect files. The leftover using lines also have to go, because they would fail to compile once those namespaces are empty. Whether anything else still declares code in those namespaces needs a look. Behaviour should not change. A test should confirm that GetComponent<Health> still finds the component on an entity, and that applying Frostbite still gets its health reference.